When Attack and Action are bound to the same key, pressing it next to an NPC or an interactable swings the weapon instead of talking or interacting. The spell and shield keys already offer a press to what the player stands at first, and Attack should do the same. Otherwise default-style bindings make talking or using objects awkward.

Right now _Input_AttackButtonPressed goes straight to the weapon. It reads xPlayer.xEntity and the equipped weapon and swings, or buffers the press for a few frames if the player can't attack yet. It never checks whether the same key press was also the Action key. _Interaction_CheckActionOverrides already hands the action to an interactable whose area the player touches, or else to an interactable NPC (not during the NPC interaction cooldown). It returns true when something took the press. So at the top of the attack handler I return early when all of these hold: the press is not buffered, the player is the local player, Action.bPressed is set, Attack and Action conflict in xInput_Game, and the override took the press.

A buffered replay must not retrigger an interaction. Remote players' attacks arrive through the same path and must not read local input, so I limit the check to xLocalPlayer. If nothing takes the press, the swing goes ahead as before. A test should bind both actions to one key, stand at an NPC, press once, and check that a dialogue opens and no swing happens. Away from the NPC, the same press should still attack.